The swap-hint AI's check for whether two cells hold matchable items no longer builds. A piece's Type is a plain int, but the check compares it directly against ItemType enum members. The project needs to compile again with the hint logic unchanged.

In SwapAI, the condition before IsItemCanMatchesByAppropriateType checks that both cells have content. It then checks that each Content.Type is not ItemType.ITEM_UNKNOW and is greater than ItemType.ITEM_INDICATOR_TYPES_MAX. Content.Type is an int, the piece type kept on GameBoardPiece. C# does not allow an int to be compared with an enum member without a cast, so all four comparisons fail. Match3Manager has the same kind of comparison against the extra-moves combo types and needs the same fix, and other call sites probably still need a look.

I could cast Type to ItemType instead. I'll cast the enum constants to int, which matches how Match3Manager does it. The numeric values stay the same either way, so the ordering test against ITEM_INDICATOR_TYPES_MAX keeps its meaning. A test should check two things. Items of a type above the indicator maximum still reach the type-match call. Unknown or indicator types are still rejected before it.